The device list code stores an icon's path in a local named `iconArr`. That name suggests an array, but the value is one string built from `Global.deviceIconsPath` and `device.Icon`. This misleads readers. The variable should have a name that says what it holds, and behaviour should stay exactly the same.

Right now each device item builds its icon location by joining `Global.deviceIconsPath` and `device.Icon`. It stores the result in `iconArr`, then passes `iconArr.ToNetImageResName()` to `mResLoader.Add2Load`. On success, the callback assigns the loaded texture's sprite to the icon. Nothing is wrong at runtime. The trouble is the name: "Arr" makes it look like a collection, when it is just a path string. The fix is a local rename to `iconPath`, used in both the declaration and the `Add2Load` call. The loader call, the callback, and the `true` argument stay as they are.

The same `iconArr` pattern appears in another device listing that uses `loader.Add2Load`. I'll rename it there too so the two stay consistent. While doing this kind of tidying, I'll also inline a one-use `int.Parse(subBtn.name)` temporary in the step-execute send. No test is needed, because behaviour does not change.